The document extension helpers have picked up a good deal of noise. Many lookups assign their result to a temporary variable only to return it on the next line. Several locals carry names that mislead: a collector called `levelsCollector` that gathers any class, a parameter named `viewType` that holds a `ViewFamily`, and `forgTypeIdList` and `capturedTypeIdPList`. There is also a list that is declared and never used. I want these helpers to read cleanly and name things for what they are, with no change in behaviour, so the next person to maintain them isn't misled.

The helpers in this utilities class mostly follow the same pattern. They build a `FilteredElementCollector` or call `GetAllCategories`, filter by name or level, take `FirstOrDefault`, store the result in a local such as `category`, `result`, `material`, `level` or `floorPlan`, and then return that local. `GetLevelByName` and `GetFloorPlanByLevel` go one step further and put the collector itself in a named variable before chaining on it. None of these intermediate names carry information the method name doesn't already give, so I'll return the chained expression directly. The semantics stay the same: `FirstOrDefault` still returns null when nothing matches, and `GetFloorPlanByLevel` still filters on `IsTemplate == false`, a non-null `GenLevel`, and `GenLevel.Id` matching the level passed in.

The category-parameter loop has two short-lived strings, `paramName` and `paramNameFromLabel`. Each exists only to be passed to `catParamNames.Add`, so I'll inline them. The branch stays as it is. A `ParameterElement` contributes its `Name`. Anything else is cast to `BuiltInParameter` and resolved through `LabelUtils.GetLabelFor`. I'm only touching the names here. Whether that cast can throw for unexpected ids is a separate question.

The naming problems are the bigger concern. `GetAllElementsOfClass` calls its collector `levelsCollector`, probably left over from a copy, even though it collects whatever `classType` is passed in. I'll rename it to `collector`. In `GetAllBuiltInParameterGroups`, `forgTypeIdList` and `capturedTypeIdPList` become `builtInGroupIds` and `builtInParameterIds` to match `GetAllBuiltInGroups` and `GetAllBuiltInParameters`. Before renaming, I need to check the rest of that method body, because any later reference to the old names has to be updated too or the file won't compile. `GetViewFamilyType` names its `ViewFamily` parameter `viewType`, which is misleading, so I'll rename it to `viewFamily`. It also declares `viewFamilyTypesList` and never uses it, so that goes.

Renaming a public method parameter isn't entirely free in C#. Any caller that uses a named argument such as `viewType: ViewFamily.FloorPlan` would stop compiling. I'll search the solution for `viewType:` call sites of `GetViewFamilyType` and update them. Positional calls and calls that rely on the default `ThreeDimensional` are unaffected. The loop in that method still returns the first type in collector order whose family equals the argument. What happens when nothing matches is decided below the lines I'm editing, and the doc comment says it returns null.

I could extend the cleanup to converting these into expression-bodied members or replacing `Where(...).FirstOrDefault()` with the predicate overload. I'm not doing either. The first is a style churn with no readability gain over a single return statement. The second, although equivalent, would widen the change beyond removing noise and fixing names. The same treatment applies to the sibling DTO and mapper code. There, single-use result variables are dropped, `cand` and `bsc2` become `isUnparented` and `unparentedElements`, and the mapper clone is returned directly. The mapper's `as IList` is dropped in the process, and since the created object is a `List<T>` the cast never changed anything.

Nothing here should change observable behaviour, so the tests should pin down exactly that. `GetLevelByName`, `GetMaterial`, `GetFillPattern` and `GetCategoryByName` should return the match or null for an unknown name. `GetFloorPlanByLevel` should skip templates. `GetViewFamilyType` should return a type of the requested family, with a named-argument call using `viewFamily:` compiling and working. `GetAllElementsOfClass` should return elements of a non-Level class. Since these helpers need a Revit document, a small sample model is probably the practical fixture.